The lock secret a user sets is stored differently depending on the path. Locking an existing user stores an MD5 of it, while creating a user stores a SHA-256. A user whose source returns no details also fails on creation. Both paths should store the lock secret the same way, and a user with missing details should be created with an empty name.

At the moment the lock path calls `row.Lock(manicTimeUser.LockSecret.ComputeMD5Hash())`. The user service's create path calls `LockSecret.ToSha256()`. The same secret therefore ends up in two different forms, depending on whether the user was created already locked or was locked later. Any comparison or reading of the stored value probably cannot be consistent across both. I want a single conversion, `AsLockSecret`, used everywhere. Aligning to one of the existing hashes would leave the choice scattered across call sites again. The create path in the other partial switches to `AsLockSecret` at the same time. Existing rows already stored with the old hash still need a look for how they are read.

The user-creation branch builds the name from `userDetails.Name ?? ""`. That guards a null name but not a null `userDetails`, so a source returning no details throws. I am changing it to `userDetails?.Name ?? ""`. Tests should pin two things: locking and creating produce the same stored value for the same secret, and a null details object yields a user with an empty name.